When I close the application and confirm, every running process whose name starts with "Excel2vCard" is killed, not just this one. Any other open instance of the program dies with it and loses its work. Closing one instance should end only that instance.

The form-closing handler asks for confirmation. If the answer is not No, it shuts Excel down. Then it walks Process.GetProcesses() and kills every process whose ProcessName starts with strName, running GC.Collect and WaitForPendingFinalizers before each kill. A name-prefix match cannot tell this instance apart from a second one started by the user, so both die. Everything sits inside a try whose failures are swallowed, so closing is never blocked.

The smallest fix keeps the loop and adds a second condition: the process Id must equal Process.GetCurrentProcess().Id. The name check stays as a harmless guard. I could drop the loop and kill the current process directly, which would be cleaner, but keeping the loop leaves the Excel-shutdown and cleanup flow alone.

The comment in the handler still says every matching process is killed, so it needs rewording. A test should run two instances, close one, and check that the other survives.